The 3D history panel for assembly constraints fails to build against the current units and constraint API. The unit names it passes for formatting (the Kompas dimension, standard and last-used) no longer exist, and neither do the MoveInsert and Align constraint types. The panel should compile again and keep showing constraint values and icons correctly.

Right now the value text for a constraint goes one of two ways. Angle constraints go through UnitUtils.Ang2Str with dim set to Mc.MC_KOMPAS_DIM. Linear ones go through Lin2Str with either Pelvira.Units.Name.MC_STANDARD or MC_LAST, depending on ConstraintIsStandard. The unit set this code builds against has no standard or last-used names, so there is nothing to pass. I'm dropping the dim argument and letting the default unit format both cases, and I'll leave a comment explaining why the standard/last split is gone. Adding fake unit names just to keep the branch would be worse. ConstraintIsStandard is still read elsewhere, probably, so I'm leaving it in place.

For the tree icon, the switch uses MoveInsert and Align. Those have become Insert and Mate. Insert keeps TI_Insert3dConstraint, and Mate keeps the Codirect branch. Types that aren't listed keep their existing image index. A test should check that an Insert constraint and a codirectional Mate constraint get the expected ImageIndex values, and that angle and linear values still format to text.